Services are resolved in several places through the unclear static accessor `SNN.bc_.G<T>()`. That makes it hard to read which container supplies them. Every lookup, including the push-notification handling here for the "Base URL" and "Event ID" extras, should go through the framework's named service locator. Behaviour should stay the same.

In this notification handler, two spots fetch services from `SNN.bc_`. When a "Base URL" extra is present, the code pulls the `QIN` application service. When there is an "Event ID" and `showAlert` is true, it pulls `LXN` twice, once as `dialogService` and again as `dialogs`. I can't tell from the name what `SNN.bc_` is. `Pelvedor.IoC.ServiceLocator.Default.Resolve<T>()` says plainly that it resolves from the default container. I'm keeping the call shape the same, generic and with no arguments here, and just swapping the accessor, so the resolved services and the logic around them don't change.

I'm leaving the duplicate `LXN` lookup alone. Tidying it would change more than this swap. The same replacement has to happen wherever `SNN.bc_.G` appears, including the overloads that take an id argument for `XMN`. Before switching, I still need to check that `Resolve` registers and returns the same instances. A test should confirm that a notification with a Base URL still reaches the application service, and that an Event ID alert still shows the single-button dialog.